The test helpers are duplicated across test classes. Several classes each carry their own copy of the check for whether a panel is on screen. Owned heroes for seeded profiles are written as long hand-typed XML strings in some tests and built by a private helper in others, so the XML shapes drift apart. Some seeded heroes, for example, leave out Exp or the Max caps. I want one shared way to seed an owned hero, with optional exp and bought steps, and one shared panel check, so every test seeds heroes the same way and is easier to read.

At present RunEndTests and RunStageTests each define a private static Shown(GameObject panel) that compares the panel's localPosition with Vector3.zero. HeroTests has a private Hero(nameId, natk, nhp, nenergy) that builds a full HeroProfileData element with Level 1, Exp 0 and the three Max caps at 1. RunEndTests does not use that helper. One of its tests hand-writes the same XML with Exp 80. SkippingTheHeroesFadeInStillShowsEveryChosenHero writes a minimal element with only Level. These strings are easy to get wrong, and they already differ from one another.

I'll move the hero builder onto the Seed class as Seed.Hero and add an optional exp parameter, defaulting to 0, so the Exp-80 case can go through it. The three skipped-fade heroes will now also get Exp, steps and caps. That should be harmless, because the fields hold neutral defaults, but it does change what the test seeds, so I want that test to keep passing. Shown belongs next to RunTests' other internal helpers. RunEndTests and RunStageTests probably reach it already the way they reach Profile(), through a static using or a shared base, and that needs checking.

I'll also drop RunTests.Profile(), which fetches PlayerProfile from Local, in favour of Game.Player, and update its callers in RunTests and RunStageTests. Any other caller of Profile() or the private Shown copies has to be updated too. No new behaviour needs pinning down. The existing tests are the check: roster steps, upgrades, the run-end exp result and the three-hero fade all have to pass unchanged with the shared helpers.